Two Outlook add-in tests, SyncEmailDialog_PutsTheChosenValuesInTheCrm and SyncEmailBatch_SavesEachEmailWithTheButtonsOption, each build the sync-dialog model for an e-mail with the same three steps. Each creates and caches the Email entity from the Outlook item, waits for the CRM lookup, then asks the model factory for the e-mail info model. This copied setup obscures what each test is about. It also means any change to how SyncEmailCommand prepares the dialog model has to be made twice. The tests should read more simply and share one definition of that preparation, with behaviour unchanged.

Each of the two tests starts from an Outlook item fetched by store-relative ID. It calls storage.CreateEntityFromOutlookItemAndCache with Database, the CRM authorizer, the mail, true and options, takes .Result and casts it to Email. It waits on storage.CrmStorage.FindEntity(email), then calls IModelFactory.GetEmailInfoModel(email) from the kernel. Both tests repeat this exactly, and it mirrors what SyncEmailCommand presumably does before it shows the dialog. The tests care about the resulting model, not about the three steps.

I plan to move the sequence into a private helper in the test class that takes the mail object and returns the IEmailInfo. A shared fixture property would not fit, because the two tests use different items (…0A and …0C). A parameterised helper keeps each test explicit about which message it uses. I'll give it a short doc comment saying that it mirrors how SyncEmailCommand builds the model before the dialog. That way a future reader knows to keep the two in step.

The dialog test still needs the Email entity for its later assertions. I'll take it from info.Email instead of a separate local from the cast. This assumes the model's Email is the same instance passed to GetEmailInfoModel. That is probably true, but I should check the factory before relying on it. The batch test still needs the raw mail for SyncEmailCommandParameter, so it keeps the mail local and passes it to the helper. The blocking .Result and .Wait() calls stay as they are. This refactor doesn't change how asynchrony is handled, and both tests already run synchronously.

No production code changes. Both tests should keep passing with the same assertions. If the dialog test starts failing, the likely cause is that info.Email is not the entity the test expected, and that would be worth knowing in itself.